The persistence adapters carry throwaway locals that only hold a value for a single line before passing it on. Examples are a converted string that is written out at once, and a loaded value that is assigned straight to a field. These make the save and load paths harder to read. The code should be tidied so the flow is easier to follow, and what gets saved or loaded must stay exactly the same.

In this adapter, Save converts field.ObjectValue to a string into a local named typeName and then passes it to saveContext.WriteValue. The name is misleading, because the string is the value and not a type name. Load keeps a local for the result of LoadValue before assigning it to field.ObjectValue. LoadValue does the same with the converter's result before returning it. None of these locals is used more than once, so I fold each call into the place that uses it. The null check before the write stays. So do the StartsWith(storedName) guard, the LoadReturnCode.remove return, and the Substring after IndexOf('=') + 1. The comments stay as well, since they still describe the behaviour: a line with no '=' yields the whole line.

Nearby files get the same kind of cleanup. The world-builder converter uses destType directly instead of a copy in t. The section-name lookup returns its expression directly. The adapter loop variable gets a clearer name. I only inline or rename, and I don't restructure anything. Existing round-trip save/load tests should still pass. Any test should pin down that a stored field loads back unchanged, and that a second line with the same name is ignored.